The site configuration object kept in the cache is shared by every request. When one request sets a theme on it, that theme leaks into other users' requests until someone else overwrites it. Each request should see its own theme, without affecting anyone else's page.

Right now the base page reads WebSiteProperties from the cache under "WebSiteConfig", creating and inserting one if it is missing, and then uses that same object for the rest of the request. The comment already admits that the theme written later is visible to all requests. So when one request sets ThemeName, probably from a cookie, it changes the shared instance, and other users see that theme until the next write. The cache entry itself is fine. The problem is mutating it in place.

My fix is to keep the cached instance as a template and, once it is fetched or created, replace webSiteConfig with a shallow copy made by a new Clone method on WebSiteProperties (MemberwiseClone). ThemeName is a string, so a shallow copy is enough for it. Any reference-type members would still be shared, though, and need a look. Another page fetches the same cache entry in the same way and needs the same clone step before it applies the ThemeName cookie. I also need to update the comment. A test should set different themes on two requests and check that each one keeps its own value and that the cached object's ThemeName stays the same.